On the avatar sign-up screen, the camera's pan range should cover exactly the span of the avatar templates placed in the scene. Today the range can reach past the templates, so the camera can pan to empty space. Ordering the loaded templates should also follow their scene order reliably instead of risking an error or an unstable order. Both affect what players see while picking an avatar.

The template loading coroutine in LoginScreenBaseInternal walks the scene's PickableTemplateBaseInternal objects and widens _minPosx and _maxPosx with Mathf.Min and Mathf.Max. The fields start from whatever value they held before the loop, not from a template. If that start value is probably something like zero, and every template sits at a positive x, the minimum stays at that value and the camera can pan left of the first template. I take the first template's x as the starting point for both bounds when index is 0, and keep Min/Max for the others. This needs no sentinel value and no separate first pass. With no templates the loop never runs and the bounds keep their earlier values, which is the same as now.

The sort comparator returns 1 whenever a's sibling index is greater than or equal to b's, so comparing an element with itself gives 1 instead of 0. That breaks the comparison contract, and List.Sort may throw or order items unpredictably. Comparing the sibling indices with CompareTo fixes it. A test should place two templates at different positive x values, pan right fully, and check that the camera stops at the templates' span. It should then pick one and confirm that the arrows move to the next template in sibling order.